The FTPS client code has picked up redundant clutter that makes it harder to read and review. There are throwaway temporaries that are assigned once and used immediately, buffers allocated and then overwritten or reallocated for no reason, a string.Format call with nothing to format, needless casts and parentheses, string concatenations of literals, and an extra ToCharArray before encoding. I want this cleaned up so the code says only what it means. Behaviour must not change at all: the same log messages, the same bytes on the wire and the same progress reporting. This is a tidy-up only.

The connection class does several small things in roundabout ways. getSslDataStream builds an SslStream into a local st1 and then copies it into dataStream. WriteMsg allocates a 1024-byte array and immediately replaces it with the result of asen.GetBytes. The read loop news up a two-byte "one" buffer on every pass even though Read only ever fills one byte. sendCommand converts the command to a char array before Encoding.ASCII.GetBytes, which also accepts a string directly. The cancel log uses string.Format("User Cancelled", ""), which has no placeholders. The passive-mode setup turns the IP into a string only to pass it into a format call, and the percent calculation casts store and total to double when the 100.0 literal already makes the arithmetic floating point.

The cause is just accumulated noise, so the fix is to remove it in place rather than restructure anything. I am keeping each method's shape and only collapsing the redundancies. The ASCII output of GetBytes is the same whether it gets a string or a char array. string.Format with "{0}" on an IPAddress calls ToString, so the log text stays identical. "TX:" + "PASS xxx" becomes a single literal with the same content.

The one edge case I need to check is the read loop. Dropping the per-iteration allocation is fine only if "one" is created before the do loop, so I'll confirm that. If it isn't, the line has to move outside the loop rather than disappear. The percent arithmetic also needs care. 100.0 * store / total evaluates left to right, so store is promoted to double before the division and no integer division sneaks in. It stays a double division whatever integer type store and total have, so the result of Math.Round and the int cast are unchanged. When total is zero the result is the same as before, because the old code also divided doubles.

The neighbouring files in the Ftps and FTPs namespaces get the same treatment: extra parentheses around casts, a stray double semicolon, e.Message.ToString(), and a TryParse result held in a bool only to be compared to true. Nothing there changes behaviour either. For tests, I would pin down that the data connection log message still prints the dotted address and port, that progress percentages match for representative store and total values, and that commands reach the socket byte-for-byte with the trailing CRLF.